When a background thread synchronizes a method onto the main thread and waits for it, whatever the main thread records about that call never reaches the waiting caller. For example, an exception raised in the synchronized method is lost. The caller should see the record as the main thread left it.

Today `SyncState` is a struct. The synchronize routine fills in a local copy, sets `Queued` and `Signal`, and puts it into `Borland.Vcl.Units.Classes.SyncList`. It then releases `ThreadLock` and blocks on `signal.WaitOne()`. Because the list holds a copy, any update the main thread makes to `SyncRec` while processing the entry lands in that copy, not in the waiting thread's local. Even if the waiter read the local back, it would see stale data. The fix is to make `SyncState` a class so the list and the waiter share one instance. Once the wait returns, I copy `syncState.SyncRec` back into `ASyncRec` so the caller gets the updated record. I keep the read right after `WaitOne` and before the lock is re-entered, since the signal marks the point where the main thread is finished with the entry.

With a class, the local now has to be created with `new SyncState()`, or it would be unassigned. The `StructLayoutAttribute` with `LayoutKind.Auto` can stay on the class.

Queued calls that don't wait should probably be left alone, because nobody is waiting to read the result. I still need to check whether anything else builds, compares or copies `SyncState` by value in a way that breaks now that it is a reference type.

A test should run a synchronized method from a worker thread and set or raise something in it. It should then assert that the caller observes this through the returned record, for example that an exception raised in the synchronized method reaches the calling thread.